The session code uses different words for the same things. The coordinator tells the session to give up a yield request with a "giveUp" flag, while the controller sends the same answer with an "accept" flag. The session-end record calls its user-initiated marker "UserClosed". Other parts of the session vocabulary, such as device states and the device close option, are also being renamed. The coordinator should use the shared names for the yield answer and for the "ended by the user" marker so it stays consistent with the rest of the session code and keeps compiling. Its behaviour must stay exactly the same.

The coordinator builds a SessionEnd in four places. DisconnectAsync and DisposeAsync set it under _gate with ??= as ClientRequested, an empty text and UserClosed: true. HandleEnded assigns it with the remote reason and text and UserClosed: false. The final release falls back to ClientRequested with UserClosed: true when no end was recorded. The coordinator also answers yield requests in two places by calling AnswerYieldAsync(giveUp: true). One is when _phase is not Running, so nobody can be asked. The other is after StopYield, when an open prompt is withdrawn. The controller makes the same call with "accept:", so one parameter already goes by two names. The SessionEnd field and the yield parameter are being renamed to ByUser and @yield. These call sites use named arguments, so they stop compiling until they follow the new names.

I keep the named-argument form and do not switch to positional booleans. A bare "true" passed to AnswerYieldAsync or SessionEnd says nothing at the call site, and the name is what shows whether the yield is given up or the session was closed by the user. The @ prefix on "yield" keeps it clear of the contextual keyword. Every value stays as it is: true for both yield answers, true for the client-requested ends, false for the remote end. The ??= ordering that lets a remote reason survive a later close does not change. Anything else that reads the user-closed property on SessionEnd, probably the window notices or the caller that awaits Finished, still needs a look for the same rename.

Tests should confirm that behaviour is unchanged. Disconnecting or disposing with no prior end should yield ClientRequested with ByUser true. A remote end followed by a close should keep the remote reason with ByUser false. A yield request arriving outside Running should be answered at once with the yield given up, and so should a prompt that is withdrawn.